Several helpers in the report code still have opaque one- or two-letter names. FieldElement's eR, XmlHelper's j and Section's oD say nothing about what they do, so every call site reads as noise. This is worst in the XML writers for crosstabs, fonts, groups, lines and prompt fields. Each helper should have a descriptive name that states its purpose. The generated XML and the runtime behaviour must stay exactly the same. The goal is to make the serialization and cache-reset paths readable and safe to maintain.

In this crosstab header class, two spots hand back the field element after calling eR on it. One is the getter that returns fieldElement. The other is the parsing branch that builds an unknown field, applies bounds, and then attaches the change listener. The documentation on eR says it resets cached font data: it nulls fontCache and fontMetrics so they are recomputed from the current font properties, and the parsers call it when tags open and close. I'll rename it ResetFontCache. The XML writer here passes suppressGroupLabel and suppressTotal through XmlHelper.j, which turns a boolean into its property string. That becomes BoolToString, matching the IntToString that already sits beside it. Section.oD is used as a section id with -1 meaning absent, so it becomes GetSectionId.

This is a pure rename, so method bodies, output strings and the MatchesBool default-skipping all stay untouched. Renaming is better than wrapping with new names and keeping the old ones, because that would leave two names for one thing. Every caller has to move together: the font class, crosstab options, summary field, line, group and prompt-field writers, plus any other files. The compiler will flag anything I miss, since the methods are internal or static. A round-trip test should confirm the serialized XML is byte-identical for both true and false boolean properties. It should also check that the font metrics are recomputed after the field element is returned.